Several tests in WindTests and StageMapTests each repeat the same four-line setup. They create a host session, reset the engine, start at "Loading", and play a "; "-separated command string through Engine.Output. This copying makes the tests noisy and easy to get subtly wrong. Each test should get its played session from the engine in a single call, so the test body reads as the scenario and its assertions.

Right now TheWindPushesTheFlyingBallItsWayUntilTheBallTouchesAField and GoingOnPullsTheLocationPinFromTheLastStageBeforeItGoes both set up the same way. They new up a HostSession, call Engine.Reset, Start("Loading"), split their command string on "; ", and run each piece through _session.Execute inside Engine.Output. Only the command string differs between them. The session then stays in use: the wind test keeps executing "wait 0.5" on it afterwards. So the shared helper has to hand the session back rather than just run the commands.

I'm putting Play on Engine next to Reset and Output, since it is built from those two. It does exactly the same sequence and returns the session. The order matters: the session is constructed before Reset, as the tests do now, so the timing is unchanged. The split separator must stay exactly "; ", because the command strings are built by concatenating constants like ToTheFirstWindyField and FirstStageCleared that end in that separator. Other tests elsewhere probably repeat this pattern too and still need a look. The existing assertions on ball velocity and the pin's pull should pass unchanged, which shows the helper behaves the same as the inline setup.